In AnimationMixer's animateTarget, the local that holds the computed target playback time is called `tester`, which reads like leftover debugging and hides what the value means. Give it a name that says it is the clamped clip time the animation eases toward. Behaviour must stay exactly the same. The point is to make the directional/non-directional mapping easier to read and maintain.

Right now animateTarget works out a time for the named clip. With directional set, it takes controlInput*sens plus half the clip length. Otherwise it takes controlInput*sens alone. It then clamps that value between 0 and target[clipName].length and lerps the clip's time toward it at Time.deltaTime*smooth. All of that is correct. The only problem is that the intermediate is called `tester`, so someone reading the clamp and the lerp has to work out that it is a clip time in seconds. Renaming it to `clipTime` says that directly.

This is a pure rename of a local, so nothing outside the method is affected. The clamp bounds, the half-length offset and the lerp rate all stay as they are. I'll rename every use in one pass so none is left pointing at the old name. A separate helper for the clamp, such as Mathf.Clamp, would also read well, but it changes structure, and I want this step to be purely cosmetic. There is no behaviour to test beyond it still compiling. Any existing check of clip time for a given input should still pass unchanged.